Saving an edited MMS to drafts does not stop when something goes wrong. If the title is too long, or the working folder cannot be rebuilt or copied, the editor still goes on and may save an incomplete draft. An unexpected error is only written to the log, so the user sees nothing. Picking or previewing pictures also keeps the image files open afterwards, so they cannot be replaced or deleted while the editor runs. A failed save should stop cleanly with a clear message, and picture files should not stay locked.

The save-to-draft handler calls UpdateMMS and then MultiMs.copyFile and ignores both results. UpdateMMS can give up early. When the title is over 50 characters it shows "标题过长，请简化！" and leaves, and its catch block shows a tip and logs the error. In both cases the handler still copies the folder, points smilPath and resourcePath at the copy and calls prepareSendMs. Its own catch only calls NoteImport.WriteErrLog, so a crash during saving gives the user no feedback at all.

I am changing UpdateMMS to return a bool: false on the long-title path and in its catch, true at the end. The send button on the same form gets the same guard. In the save handler I return at once when it fails, because UpdateMMS has already shown its own tip. The copy step gets a matching guard. When copyFile fails I show "彩信文件保存失败，请检查彩信标题后重新保存！", since the title is part of the target folder name. This needs copyFile to report success as a bool, and I still have to check that it does. I also add a "系统异常！\r\n存草稿失败，请重新操作！" tip next to the existing log call, so the window stays open and the user knows why. I considered throwing from UpdateMMS instead, but the method already shows its own messages, so a plain flag keeps those messages in one place.

The locked files come from the size checks. Every tab's branch, the text-change path and the path that takes strPicPath do the same thing: `new Bitmap(path)` only to read `img.Size` into a Point, and then drop the bitmap. GDI+ keeps the file open until the finalizer runs. The working folder is deleted and rebuilt in UpdateMMS, so a picture still held open is probably what gets in the way. Only the Point is used after that line, so I dispose the bitmap right after reading its size. That is the smallest change and keeps the Zoom/CenterImage decision the same. A using block would do the same thing but would wrap code that does not need the bitmap. Image.FromFile would not help, because it locks the file too.

ImgTObyte opens a FileStream and closes it by hand, so an exception from Read would leave the file open. I wrap the stream in a using block and keep the buffer outside it. The MemoryStream must stay open, because GDI+ needs the stream an Image was decoded from, and the comment there explains this. The other leak in ImgTObyte is the Image that picImg showed before. I keep a reference to it, assign the new image, and only then dispose the old one, so the PictureBox never paints an image that is already disposed. A null check covers the first load.

I have a few edge cases to keep in mind. Between constructing the bitmap and disposing it there is only a Point constructor, so an exception there is not a real concern. The early returns come before smilPath and resourcePath are set, so a failed save leaves those fields as they were. I also need to make sure the picImg image never comes from one of the disposed size-probe bitmaps. It does not, because the image shown is always the one built in ImgTObyte.

Tests should cover these points. A title of 51 characters should stop the save with only the title tip, the same as the new send test. A failing copy should show the save-failure message and save nothing. After a picture is chosen and previewed, its file should be deletable. Loading a second picture should dispose the first one.